The sawblade trap's `isAvailable` SyncVar has no setter that marks it dirty and runs its `HookValue` hook. Its state can therefore miss being synced or reacted to. It needs the same networked-property accessor other networked classes are getting. An unused text-parsing import should also go.

Right now `Trap_Sawblade` declares `isAvailable` as a SyncVar hooked to `HookValue`. The only way to change it is the bare field. Writing the field does not by itself tell Mirror the value changed or fire the hook on the server/host side. I want a `NetworkisAvailable` property whose getter returns the field and whose setter goes through Mirror's `GeneratedSyncVarSetter` with `HookValue`. That way every write marks the dirty bit and triggers the hook in one place. The alternative is setting the dirty bit and calling `HookValue` by hand at each call site, which scatters the logic and is easy to forget.

The class derives directly from `NetworkBehaviour` and this is its only SyncVar in view, so the dirty bit is probably 1uL. That needs checking against any other SyncVars in the class. The `[param: In]` attribute needs `System.Runtime.InteropServices`. The Febucci parsing import looks unused here and can be dropped, but I should confirm nothing in the file relies on it.

Server code that writes `isAvailable` should probably switch to the property, and that still needs a look. A test should check three things:
- Setting the property on the server marks the object dirty and runs `HookValue` once.
- Assigning the same value does not re-fire the hook.
- Clients receive the new value.